The column declarations in the user-group membership entity still use the old, inconsistent OzDataType names: md5 for the group and member IDs, and a bare varchar for the member type. They should use the consolidated set of type names, and each column should keep the role it has today.

Today UserGroupID and MemberID are declared with OzDataType.md5, and MemberType with OzDataType.varchar. These names come from an older scheme that mixed casings and meanings. The same scheme shows up elsewhere as String, BigText, Timestamp, ftBoolean and Long. The type vocabulary is being moved to explicit, size-carrying names like Varchar40, Varchar255, Text, DateTime, Bool and Int. This entity has to follow or it probably stops compiling once the old members go away. The two ID columns get Varchar40, which is wide enough for an md5-style hex identifier. MemberType gets Varchar255, the same choice other plain-string columns are getting. Only the DataType value changes. The column names and the list and form attributes stay as they are.

I still need to check that existing schemas or migrations agree with these widths. If md5 used to map to a narrower or fixed-length column, the generated DDL could differ. A test should confirm that the table this entity produces has a 40-character usergroup_id and member_id and a 255-character membertype. It should also confirm that existing rows still load.